Closing the main window leaves database connections open on the server. The disconnect button closes a tab and its server session properly, but any connection tabs still open when the form itself is disposed keep their sessions alive on PostgreSQL and MariaDB until the server drops them. Disposing the form should release every open connection, just as disconnecting a single tab does, so that quitting the app never strands server sessions.

The page class that holds a connection declares its own public parameterless Dispose that calls base.Dispose() and then closes DataSource. That method only hides the inherited one; it does not override it. When a form is disposed, WinForms disposes child controls through the virtual Dispose(bool), so this hiding method never runs and DataSource stays open. The disconnect button probably calls Dispose on the page directly, which is why that path works and the form path does not. The fix I want is to override Dispose(bool disposing), call the base first, and close DataSource only when disposing is true. That way it runs however disposal is reached, and it never touches another managed object from the finalizer path. Keeping the hiding method and adding a form-level loop would leave the same trap for any other container that holds a page. One thing to check is whether a page can be disposed twice, for example by disconnect and then again by the form. In that case Close would run a second time and has to tolerate it.

I am extending the existing theory instead of writing a new one. The session-count query becomes a small count function. A gone helper polls it up to 50 times at 100 ms, then asserts zero. After the disconnect check, the test opens a fresh connection, records its backend id, lets the using block dispose the form, and asserts that session is gone too.